Several appraisal pages decide whether the logged-in employee is an appraiser for the performer being viewed. Each page copies the same nested lookup to do this. The check should be one shared, consistent rule, so that every page gates access the same way and later fixes land in one place.

Right now this page loops over each period returned by Period.GetPeriodInfoByGatherAndPerformer for the gather period and performer. For each period it fetches the ObjectiveProcInsts for the performer. When that is non-null, it walks GetObjectiveActivityList(procInsts, loginId) and ORs together whether any activity's ActivityParticipantEmId equals loginId. The same block sits in several other appraisal pages with different variable names (curPerformerId, CurrentID). Some of those pages check a single PeriodId instead of looping. I want one helper, ObjectiveActivityInsts.IsParticipant(performer, periodId, employee), and each call site reduced to a single expression.

The helper has to keep the current semantics. A missing process instance means false, and only a matching participant ID means true. That way the existing guard, PerformerId != loginId && !isAppraiser && no GetEmpPerformer match, behaves exactly as before. Tests should cover three cases: no process instance, activities that exist but belong to other participants, and a matching participant across several periods. Other pages with this pattern probably need the same conversion.